The Word-to-PDF renderer calls border-dash and text-measuring helpers through opaque names like c_1a7ca2ff and c_b2d7632. Nobody reading the border or line-wrapping code can tell what those calls do. The calls should read by what they do, with no change in output.

The border helper takes the border's line style, cast through int to BorderStyle, and a TextBoxLineStyle passed by ref. It calls c_1a7ca2ff to get a LineDashing value, then hands that to ApplyDashStyle for the PDF border. In the word-break loop, c_b2d7632 returns the SizeF of a substring, and that width decides where a line breaks. The surrounding comments already explain the calls, but the names say nothing. I'll rename the two members on their owning types to GetLineDashing and MeasureText. Renaming is better than adding more comments at every call site, because the name travels wherever the member is used.

Other call sites have to follow. The same renderer measures growing prefixes and the first word of a line through textFragment.c_b2d7632, and other files probably use these members too. The project-wide search still needs to be done. Nothing about behaviour should change: the ref lineStyle argument and the cast stay as they are. I'm adding no new test. It's enough to build and check that existing rendering and wrapping output is unchanged.